The screen dump in this test driver prints only the enabled labels and the clickable objects. Numbers the game draws as digit sprites, such as gold or diamond counts, never appear, so a run cannot check them. The dump should also print each such number, read as a whole value, next to the labels.

Right now Show lists every enabled UILabel with its text and then the names of objects that take clicks. Some numbers on screen are not labels. Per the comment I am writing, ViewTools.GenerateImgNum builds them as a parent with one child per digit. Each child is named by its digit and carries a UISprite whose spriteName ends with that digit. This matters more now that pickups also go into the player's gold and diamonds, because those totals are probably shown this way.

I detect the pattern structurally rather than keying on known parent names. That way it works anywhere GenerateImgNum is used. A child counts as a digit only if it is activeSelf, its name is a single digit character, and it has a UISprite whose spriteName ends with that name. The parent must have at least one child, and every child must pass, so ordinary containers with other children are skipped. I join the child names in sibling order, which assumes the generator lays digits out left to right. A test should set up such a hierarchy and expect a line starting with "number", giving the parent name and the joined digits. A parent that has any inactive or non-digit child should print nothing.